The CQLinq query test only checks final types and complex methods, so users get no assurance that queries using IsDeprecated, IsAnnotationClass, IsInTierJar or ParentProject.IsTierJar return the right rows. In particular, annotation types that come from outside the analysed jar, such as java.lang.Deprecated, should show up as third-party tier-jar types. The test should pin these results down.

Right now the test sends a list of queries through the runner, with one deliberately broken query among them. It asserts that only "Final types" and "Complex methods" come back, then checks the single non-parent row of each: "Counter", "1" and "add(int)", "3". The members that flag deprecation, annotation classes and tier-jar membership are never exercised. I'll add two queries to the same call rather than write a separate test, because the analysis and the issues set are already built there and the name assertion already proves that the broken query gets dropped. One query selects fields where IsDeprecated holds. The sample code probably needs to contain a deprecated width field, and I should check that it does. The other selects annotation classes with their IsInTierJar and ParentProject.IsTierJar values.

There is one edge case. The annotations in play are java.lang.Deprecated and the annotation type used by the rule, CQLinqConstraint. Neither lives in the jar, so Application.Types alone would return nothing, and the query concatenates ThirdParty.Types. The assertions must fix the full list of result names and the row order, and they skip parent rows. I'll join each row's values with commas so that both boolean columns are checked as "True" alongside the name.